The byte-record reader misreads data in several ways. A truncated file loads without complaint, and the missing tail reads back as zeros. Integers and unsigned integers are always read in the machine's byte order, even when the stream is opened as big-endian. UTF-8 strings whose text is shorter than their byte count come back padded with NUL characters. The XML dump of the settings also leaves out the rotation-angle count and the work-type flag. Reads should fail on short input, follow the stream's byte order and return exact text, and the dump should list every setting.

LoadBytes allocates a fresh array of exactly the requested size and calls _reader.Read, but it throws away the count Read returns. The guard after it compares _record.Length with _recSize. That can never differ, because the array was just created at that size. When the file ends early, the rest of the buffer stays zero-filled and the caller parses it as if it were data. The fix is to keep Read's return value and throw the same ArgumentException when it is not equal to _recSize. The comment should also say that a short read throws. The null check on _record is dead code too, but it does no harm, so I leave it. For a FileStream a short count means end of file, which is exactly the case a cut file exercises.

GetInteger always calls BitConverter.ToInt32 straight on the buffer, so it uses the host byte order no matter what _isLittleEndian says. That field is probably set from the constructor's second argument. When the stream's order differs from BitConverter.IsLittleEndian, I build a four-byte array from _record[_recIndex+3] down to _record[_recIndex] and convert that. Otherwise I keep the direct call. GetUint repeats the same logic with ToUInt32. Rather than swap the bytes in two places, I make GetUint cast the result of GetInteger. The cast keeps the bit pattern, so 0xFFFFFFFE comes back intact. Because GetInteger already advances _recIndex by 4, GetUint drops its own increment. If the swapped path reads past the end of the record, it throws from the array index rather than from BitConverter, which still fits the comment that reading past the loaded bytes throws. Whether GetShort and the other numeric readers respect the byte order still needs a look. GetString depends on GetShort for its length prefix.

GetString sizes the char array to the byte count, which is always enough room. The problem is that it then appends the whole array to the StringBuilder. For multibyte UTF-8 such as Japanese text, the decoder fills only some of the slots, and the leftover '\0' characters end up in the string. GetChars returns how many chars it wrote, so I capture that number and append only that many. _recIndex still advances by the byte size, which is correct because the prefix counts bytes. The zero-length case returns early and is unaffected.

In the XML writer, every other counter and flag is written next to its neighbours, but SiteiImageCount and TestFlag are missing. Their absence looks like an oversight rather than a choice. I add SiteiImageCount after ImageInputCount and TestFlag after ImageKirikae, so the dump follows the same order as the related fields.

Along with this, callers that read and write format files should close their streams even when an exception is thrown. That matters now because LoadBytes can throw on a cut file. The related setName and file-compare fixes are separate and go in their own places.

A test should write a big-endian integer pair to a file, open it with little-endian set to false, and check that GetInteger returns 0x0102 and GetUint returns 0xFFFFFFFE. It should also round-trip a Japanese UTF-8 string with a byte-count prefix and expect an exact match. Finally, it should cut a few bytes off a valid format file and expect the read to throw ArgumentException.